The workflow server and org chart wrappers are cluttered with casts and temporaries that add nothing. Examples are casting a value to a type it already has, wrapping the literal zero in byte or ushort casts on COM calls, writing default(object), and storing a new status in a local only to copy it to the out parameter. The clutter makes the COM interop calls harder to read and review, and it hides the few conversions that actually matter. The code should read plainly, and every call and result must behave exactly as it does now.

In this file, several calls carry casts that look like no-ops. objIncident is cast to object before it goes to DeSerialize. The result of objTasks.GetFirstTask() is cast to Task. nEventType is cast to int before it is assigned to EventForContext or passed to SetEvalInfoForEvent. objIOETask, an OENGINELib.TaskClass, is cast to OENGINELib.Task before it is assigned to TaskForContext. InitPropsFromUServIncObj starts objVal as default(object), which is just null. The status getter builds an Incident.Status in tempStat and then copies it into objStatus. None of this changes behaviour, so I want to strip it.

Each removal depends on the source type already fitting the target, and I need to confirm that rather than assume it. nEventType has to be an int and not an enum, or dropping the cast will not compile. GetFirstTask probably already returns Task, but if it returns object, the cast is a real downcast and has to stay. TaskClass should implement the Task interface, so that assignment is an implicit reference conversion. objIncident is probably already typed object. For default(object), null is the same value. Folding tempStat into a direct assignment to objStatus keeps the same object and ordering.

The same cleanup applies to the org chart wrappers and the task server calls in other files, where (byte)0 and (ushort)0 become plain 0. A constant int literal that fits in the range converts implicitly to byte or ushort, so those calls bind the same way. The one risk is overload resolution. If any of those COM methods, such as GetTasks, AssignTask or GetDepartmentMembers, has overloads differing in that parameter, an untyped 0 could pick a different one. A literal 0 also converts implicitly to any enum. I should check that each method has a single signature. I am leaving the (byte)ServProcessType.UPROC_REVC casts alone because an enum to byte conversion is required.

Since the intent is no change in behaviour, the main check is that everything compiles cleanly with the same bindings. It is worth checking the IL or the resolved method symbols for the COM calls. Beyond that, the existing paths should behave as before. That covers incident lookup with an event context, task context setup, aborting the first task, and status retrieval.